Main-menu stars that take their upper bound from a reference object drift higher every time they restart. Re-enabling a star keeps pushing its ceiling up by the reference object's height. Each start should use the configured maximum plus the reference height, never a growing total.

CoStartAnimation adds maxYObject's local y to the field this.maxY at the start of every run. The coroutine probably starts again whenever the star is re-enabled, so the addition piles up: after a few enable/disable cycles, the stars with a reference object get a ceiling far above the intended one. The random y when x reaches 5, and the fixed y otherwise, both read that inflated field. The fix is to compute a local maxY from this.maxY plus the reference offset, and use that local value in both branches. The serialized field then stays as configured. Resetting the field on disable would also work, but it is more fragile than never mutating it.

A test should pin down that a star whose maxYObject is the logo never starts above 13 (the 9 + 4 the test comment gives for the logo). It should toggle the star off and on several times, waiting briefly after each, and check localPosition.y on every pass.